A door whose colliders are all set as triggers makes DoorDeliveryMusing throw a null reference exception. It happens whenever the script tries to turn its collider on or off, both when a visit is judged and when the collider is re-enabled afterward. The script should keep working on such doors, playing the musing as usual and simply not toggling any collider, so these doors stop spamming errors.

The Collider property caches the first non-trigger collider on the object. The comment on _collider already says it stays null when every collider is a trigger, and that the enable/disable calls then throw. Every write to Collider.enabled dereferences it blindly: in the re-enable method, in the three early-return branches (no mail today, mail already delivered, neither wrong mail nor a missing package), and just before PlayMusing. So on an all-trigger door the musing logic dies at the first toggle. It never reaches PlayMusing, and the cooldown reset after it never runs either.

I could require a non-trigger collider, add one at runtime, or fall back to a trigger collider. Each of those changes how the door behaves physically or what the designer set up. The least surprising fix is to skip the toggle when there is no collider and let the rest of the flow run unchanged. I'll null-check each of the five writes and update the field comment to say the calls are skipped rather than throwing. A test should put the component on an object with only trigger colliders and run each branch. It should pin down that nothing throws, that PlayMusing still fires in the final case, and that allowPlayingMusing becomes false afterward.